The UI test helper that answers modal dialogs takes whichever modal, visible form it finds first. The new database, password and update-check tests have to answer the program's own dialogs, such as the password form and the update form, and sometimes expect a message box and a program form close together. The helper should answer only the dialog the test means, so the right handler runs on the right window.

Today WhenDialog starts a 20 ms WinForms timer. On each tick it searches Application.OpenForms for the first form that is Modal and Visible, then disposes the timer, decrements Expected and hands the form to the answer callback. That works while a test waits on one dialog at a time. It breaks once a test queues a message-box answer and a password-form answer back to back, as the password test needs to. Both timers match whatever modal form appears first, so the message-box handler can receive the Pass_Form, or the other way round. The casts in the handlers would then fail, or a button would be clicked on the wrong window.

My fix is to have callers name the form type, matching on GetType().Name, with "MessageBoxForm" for message boxes and "Pass_Form" or "UpDate_Form" for the program's forms. I match on a string rather than a generic type parameter because the message-box form type is probably not public, so a name is the simple common handle. AnswerMessage passes "MessageBoxForm", and the doc comment explains this. A test should check that a queued message-box answer and a queued password answer each reach their own dialog.